The loop in SilaInvoiceDocumentPostingService that reads the source invoice header and line rows declares its `sql` variable with no type. Under stricter compiler settings (Option Strict or Option Infer off) this can fail or leave the variable as Object. Type it explicitly so the loop compiles cleanly and stays strongly typed.

The method takes a connection, a transaction, a StringBuilder, a source invoice id and a source sheet. It loops over two SELECT statements, one against TblFatora and one against TblFatoraHaraka, both with HOLDLOCK. Each is passed to Query with the @id and @sheet parameters, and the code walks the returned rows. The loop variable is declared as plain "For Each sql In {...}". That relies on Option Infer to make it a String. If Option Infer is off, and no sql is declared at an outer scope, this probably fails under Option Strict or makes sql an Object. Passing an Object to Query then hides the intended type or triggers strict-conversion errors.

The smallest fix is to declare "As String" on the loop variable. I prefer that to changing project-wide Option settings or rewriting the array as an explicit String() local. The query text, the parameters and the row handling stay the same, so behaviour does not change. A compile under Option Strict On is the real check. Existing tests of posting from a source invoice should still pass unchanged.